The hydrostatic value types (the HPT value-type class, the static-pressure value type and the one built on it) no longer compile against the current log model library. The library has dropped the `LogModel` namespace and moved the log, column, value-type and hydrostatic types to other namespaces with different member names. Please port this file to the current library API so that it builds again. Behaviour must stay exactly the same: the same source and HptLastPoint column dependencies, and the same static pressure at every depth, including the NaN cases.

Today the file imports `LogModel` and relies on its types and members. The constructors check the source for null, call `SubscribeTo(a)`, and then `AddDependency` on the HptLastPoint column taken from `b.GetColumns()`. One of them also creates a static-pressure value type through the factory and registers it on the source with `a.AddDependency(staticPressure)`. The static-pressure calculation casts the log to `ILogStateWithHydrostatics` and reads `PressureNodes` and `GetUserNodes()`. It returns NaN when the list is null, has fewer than two nodes, or has one node with no atmospheric reading and no user node at depth 0. Above the first node it returns that node's pressure. Otherwise it takes the deepest node at or above the depth and extrapolates linearly from that node's pressure and gradient.

The library these types come from now exposes them under different namespaces, `DRARENEX` and `IHLEJIBHACKKHPHJGHAKOMCHACKIBEGLOLDI`, and with different names. `LogModel` no longer resolves. The column accessor and the dependency-adding member on the source now have long, unclear identifiers. On the node type, depth, pressure and gradient are also exposed under unclear identifiers. The user-node accessor is now `GetUserPressureNodes`. The base-class calls have become `BindToSource` and `BindHiddenColumnToSource`. So the breakage is purely at the API surface, not in the logic.

I could replace every type name in the file body with the new raw names. I prefer a block of `using` aliases that map the familiar names (`ILogState`, `IColumnState`, `HydrostaticNode`, `ValueTypeBase`, `IValueType` and so on) onto the new types. The class declarations and signatures then stay readable and unchanged. That also covers the two converter types by aliasing them as `EcHptRatioValueType` and `EstimatedKValueType`. The member renames cannot be aliased, so those call sites have to change directly. I keep them as direct substitutions and do not wrap them in helpers, because the file only touches each member a few times.

I need to be careful about two mappings. The old `AddDependency` on `this` becomes `BindHiddenColumnToSource`, and the name suggests a hidden-column binding. I should confirm it registers the HptLastPoint column the same way the old call did. The `AddDependency` on the source `a` is a different member with an unclear name. Mixing these two up would compile and still silently change recalculation behaviour. The same care applies to the node properties. Depth, pressure and gradient are all numeric, and swapping any two of them would compile but give wrong values. I will check each against the library's definitions and not guess from position.

The logic itself stays the same. The null and count checks, the `has` predicate over the atmospheric value and the first user node at depth 0, the early return above the first node, `Last` with `depth >=`, and the linear formula all keep their structure. The only change is which member names they read. `ColumnType.HptLastPoint` and `ColumnType.Depth` still resolve, so they stay as they are. Nothing outside this file needs to change for the port, although other users of `LogModel` in the project probably need the same treatment and deserve a look.

Tests should pin down the numbers. A node at 10 with pressure 4 and gradient 0.5 must give 5 at depth 12. A depth above the first node must return that node's pressure. A null list and an empty list must give NaN. A single node must give NaN even when there is an atmospheric value or a first user node at depth 0. I would also assert that the HptLastPoint column and the static-pressure value are registered as dependencies, so that changing either one triggers recalculation.